The test harness's `Pressable` cannot find some buttons that a player can tap, so tests that drive the game by button name stall. This happens in two cases. The first is a button known by an alias rather than by its object name. The second is a button on a controller that is not a menu panel, such as the quest map's globe, which never reports being opened. Tests should be able to press both kinds, just as a real tap would.

`Pressable` runs through every `EX2D_Button` and keeps only those whose object `name` matches exactly. It also requires the button and its collider to be enabled and the button to have a `CallBackClass`. It then accepts the button only if that controller is enabled, in `State.Opened`, and has a GUI camera, and if the background fader is not fading unless the controller sits on the Dialog layer. That misses buttons whose alias (`GetAliasNameOrObjectName`) is what the tests use. It also misses controllers that are not menus registered in `GUIManager.MenuDict`: they are probably never driven through open and close, so they never reach `Opened`.

I'll accept a name that equals either the object name or the alias. I'll also let an enabled controller pass when it is either `Opened` or not a value in `MenuDict`, so real panels still have to finish opening before they take taps. I'm keeping every other guard as it is, including the fade and Dialog-layer check. A test should tap a globe button on the quest map and a button by its alias, and it should still find no button on a menu panel that has not opened.